The BizTalk C4 persistence service no longer builds against the current signatures of the methods it calls: the service-id resolver, the system-by-name resolver, diagram and resource lookups. Its call sites need updating so the C4 generation and create paths keep working unchanged.

In this part of the service, the create path calls ResolveOrCreateBizTalkServiceIdAsync with only a named resource: null and leaves the create flag implicit. Elsewhere the same method is called with a named createIfMissing: true. The resolver's parameters have probably changed, so named arguments for it no longer line up. I pass the node, a null resource and true positionally, in the same form as the other call sites. Making true explicit on the create path matches the comment about a create call. Whatever the old default was no longer decides it.

ResolveOrCreateSystemIdByName now names its flag allowCreate instead of createIfMissing, so I rename the argument and keep it true with the trimmed name. Callers of GetAllAsync and the resource manager's GetAll also need trimming to their new shorter parameter lists. A test should pin down that generation still creates the missing service and the "Systems Integration Platform" system.